The multi-drive display screens (the level-control one under the NVSD configuration, the booster-control one and LevelControlDisplayV2 under NVSDR) are meant to cope with more registered drives, or a higher device id, than their six on-screen tiles can show. Nothing checks that today. I want a UI test that opens these screens, feeds them such values and confirms the window keeps working.

The test class already drives MainForm through helpers such as Open, Value and WaitFor. None of its tests push diagnostic values into these displays that go past the six tiles each screen has. If a panel's presenter indexes its tiles straight from a drive count or device id, the screen would probably break once a drive sits beyond the sixth slot. A test through the real form is the cheapest guard against that. Unit-testing one presenter would miss the wiring between the panel and its container.

I load the FrameApplication and set MPSA to NVSD. In the window I open LevelControlDisplayBasePanel, wait for panelContainer to fill, and send MPGN 0 and then MGID 7 to the first child. Next I switch MPSA to NVSDR, open BoosterControlDisplayBasePanel and send dtmCtrlD2DRegisteredDev 254. Last, I open LevelControlDisplayV2 and send registered-dev 254, then 0 with device id 7. That covers both a large count and a high id with a zero count. Messages go in through DiagCommonPanel.GetHMIPresenter(null).SetMessagesFromExternal, with an EventInfo that wraps a DiagControlInfo, as external diagnostics would arrive. The test has no explicit assertions: it passes if no exception is thrown while these messages are applied. I still need to look at whether a container's first child is always a DiagCommonPanel.